The routines that build the file read/write command frames copy each parameter into scratch variables, `temp` and `temp2`, before encoding it. Nothing else uses those copies. The reader has to trace which value currently sits in `temp` to know what each byte slot receives, and the same pattern repeats in every builder. I want the frame code to show directly which parameter goes into each byte and that the checksum is the last data slot. Every frame must stay byte-for-byte identical, including the existing overflow behaviour for out-of-range offsets and sizes.

Each frame builder works the same way today. It writes the file number, then assigns `start_offset` to `temp` and splits it into three little-endian bytes with `% 0x100`, `(temp / 0x100) % 0x100` and `temp / 0x10000`. It then reuses `temp` for `num_of_bytes` and splits that into two bytes. Finally it stores `calculate_checksum(Command_frame)` in `temp2` and copies `temp2` into the slot at `frame_data_offset + 6`. Neither variable does anything except hold a value for one to three lines. Because `temp` is reassigned mid-method, a reader has to track which value it holds at each point. The same shuffle appears in several builders, including the write path, which puts the checksum at `frame_data_offset + 6 + k` after copying `FileContent`.

I plan to feed `start_offset`, `num_of_bytes` and the `calculate_checksum` result straight into the byte assignments. The other option the code suggests is a shared helper that packs an integer into N little-endian bytes. That would be neater, but it changes structure across many methods, and the inline form already carries comments about the limits. Keeping the arithmetic inline and only dropping the indirection changes the least and keeps those comments next to the expressions they describe.

The ordering constraint matters most. `calculate_checksum` XORs from the node id up to the last two bytes, so it has to run after every data byte is in place. Writing `Command_frame[frame_data_offset + 6] = calculate_checksum(Command_frame)` keeps that order: the call happens at the same point, and the target slot falls in the excluded range. Range behaviour must also stay the same. `Convert.ToByte` throws `OverflowException` when the top part of the offset exceeds 255 or when a value is negative, and the comments rely on that. Before I trust that the results are identical, I need to confirm that `start_offset` and `num_of_bytes` are integral types with the same signedness and division semantics as `temp`. If one has a different type, the `Convert.ToByte` overload changes, which probably doesn't matter for in-range values but is worth checking at the edges.

One builder still uses `temp` for its size bytes (`Convert.ToByte(temp / 0x100)` remains), so there I only collapse the checksum. The declarations of `temp` and `temp2` need a look. Any that become unused should go, so the compiler doesn't warn and no one wonders what they were for. That does not apply where `temp` is still read.

The same cleanup fits elsewhere. The program-address frame copies `program_address` into a local `i` for no reason. The file-size frame copies `FileMaxSize` into `iFileMaxSize`. Several response handlers compute `MSB` and `LSB` from `RData[3]` and `RData[2]`, and nothing reads them. I'll treat all of these the same way so the codebase stays consistent.

A test should compare complete frames byte for byte for fixed inputs. A start offset of 70000 should yield 0x70, 0x11, 0x01. A count of 1000 should yield 0xE8, 0x03. The checksum byte should equal the XOR over the specified range, and the terminator should be last. It should also confirm that an offset of 16777216, a negative offset, and a byte count above 65535 still throw `OverflowException`. The write path with a non-empty `FileContent` should be included so the `+ k` placement of the checksum is covered.